The table-like data interface in the App namespace exposes row and column counts as read-only properties, while its other members, such as GetColumnName and WriteValue, are methods. Make RowCount and ColumnCount methods as well, so the interface is consistent, and update every implementer and caller to match.

Right now the interface in the App namespace declares RowCount and ColumnCount as get-only properties. The wrapper class in Analysis implements them as properties whose getters just return inner.RowCount and inner.ColumnCount. I'm turning both into parameterless methods on the interface, so the wrapper has to become RowCount() and ColumnCount() methods that call inner.RowCount() and inner.ColumnCount(). Since it only delegates, its behaviour doesn't change; only how it is called does. Keeping the properties and adding methods next to them would leave two ways to get the same count, so I'm replacing them outright.

This breaks the build for every other implementer of the interface and for every caller that reads the counts as properties. Those probably live in other files, so I still need to go through them all and add the parentheses. A test should check that the wrapper reports the same row and column counts as the inner source it wraps.